The transfer fails on any contract or document number that is exactly six characters long. The check lets these values through, but taking three digits starting at position 5 then throws, because only two characters are left. Such numbers should be handled normally, using whatever digits follow the first four. Separately, the line number written into the Nsdlexport error message is often wrong, or the error handler itself throws. The message should report the real line number.

In both the currentparent and lnDocumentnumber branches, the guard is `Length >= 6`, but the code always calls `Substring(4, 3)`. That needs seven characters, so a six-character value raises ArgumentOutOfRangeException. Raising the guard to seven would instead skip six-character numbers. Clamping the count with `Math.Min(3, length - 4)` keeps the current branch for six-character values and takes their last two digits. Values of seven or more characters still yield three digits, as before. The guard keeps length − 4 at two or more, so the count is always positive. The `Convert.ToInt32` numeric check afterwards stays in place. A test should feed six- and seven-character values through both branches and confirm neither throws.

In the catch block, the line number is read by finding the first "line" in the stack trace and taking the substring from six characters past it. That is wrong twice. "line " is only five characters, so the first digit is dropped. And the first "line" may belong to an earlier frame or appear inside a path or name, so the rest of the string is not a bare number and `Convert.ToInt32` throws inside the handler. The code already tests `line \d+$`, so I capture the digits with that same pattern. That reads exactly the number the check matched. Tests should cover a multi-frame trace and a line number with several digits.